The search-results panel type in the OEPAOFBFEIGOLIIDFCDEDBEHCKDBMBFHADKM namespace should follow the identifier scheme now used for the grid rendering types. Today its name differs from its neighbours' naming. I want it renamed throughout with no change in behaviour, so the project stays consistent and still builds.

Right now `SearchResultsNLinesPanel` derives from `EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME.NGBMEPMLOBDNNKFMELAEENGPPLPGECDIJGDB`. It has a finalizer that calls `Dispose(true)`. It also keeps its column-index comments, `sortOrderInverse` and `currentFile`. The grid side is changing with it. `GridRenderer` gets a new type name, and its `Paint(source, e, currentRow)` method is renamed. The panel should move to the same scheme. In C# a finalizer must carry its class's name, so I have to rename the destructor along with the class declaration. Otherwise the file will not compile. The base type, the fields and the finalizer body all stay as they are.

This is a pure rename, so I am not going to touch logic. I still need to find every other reference to the old name: constructions, casts, type checks, and any designer or reflection-based lookups by string. Those are probably in other files, and I have to check them. The same goes for callers of the renamed renderer method. A test should show that the project builds and that the panel still constructs, sorts, paints through the renderer and finalizes exactly as before.